Each data-entry form that starts the force-close handler subscribes an anonymous delegate to the static Bridge.CloseModelessFormHandler event and never unsubscribes. Disposed forms therefore stay referenced and still react when the host raises a forced close. A form's subscription should end when the form is disposed.

Today StartForceCloseHandler adds an anonymous delegate straight onto Bridge.CloseModelessFormHandler. The delegate checks InvokeRequired and either calls Invoke with OnForceClose or calls OnForceClose directly. Nothing holds a reference to that delegate, so it can never be removed. Because the event is static, every form instance that ever called this stays reachable for the life of the process. A later force-close event would also run the handler against a form that is already disposed, and calling Invoke on a disposed control probably throws.

My fix is to keep the delegate in a local variable, subscribe that variable, and hook the form's Disposed event to unsubscribe the same instance. A lambda on Disposed captures the local, so I don't need a field or an override of Dispose. That keeps the change local to this method. The comment saying the handler is never removed has to be updated. The sibling forms in the Combined and Single namespaces have the same pattern and need the same treatment. A test should create a form, call StartForceCloseHandler, dispose the form, raise the Bridge event, and confirm that OnForceClose does not run and that no invocation list entry remains.